The job task description text crashes with a null reference whenever a task points at a flight that no longer exists, for example after it has departed or been removed. This affects the check-in desk, boarding desk and service round employee tasks, and the cargo loading and unloading vehicle tasks. Hovering or inspecting a staff member or vehicle in that state throws instead of showing text. The description should never throw. When the flight can't be found, the task should fall back to whatever the method already gives for tasks without a specific description.

The description builder in JobTaskController switches on the task type. For employee tasks it casts currentJobTask to JobTaskModelEmployee and switches on employeeJobTaskType. Several cases build their text by calling Singleton<AirTrafficController>.Instance.GetFlightByReferenceID with currentJobTask.businessObjectReferenceID and reading a field straight off the result. CheckInDesk and BoardingDesk read departureFlightNbr. ServiceRound reads arrivalFlightNbr. The vehicle side's CargoLoading and CargoUnloading also read arrivalFlightNbr. None of these checks the lookup result, so any null flight becomes a NullReferenceException inside a method that only exists to produce a label.

The cause is a timing mismatch. A job task keeps its businessObjectReferenceID after the flight behind it has gone away, at least for a short time. GetFlightByReferenceID evidently returns null in that case rather than throwing, since that is what makes the dereference fail. The UI can ask for a description during that window, so the text code has to cope with a stale reference. Making sure tasks are always torn down in lockstep with their flights would be the deeper fix, but it touches task lifecycle code well beyond this method and is riskier. Tolerating the missing flight here is contained and correct regardless of what the lifecycle does.

For the shape of the fix, I'm following what the vehicle switch already does in the case just above CargoLoading. That case wraps its return in a condition and then uses break, so control leaves the switch and reaches whatever the method does after it. I'll do the same in each of the five flight-based cases. If the lookup is non-null, return the same string as today. Otherwise break. That keeps the existing text byte-for-byte when the flight exists and reuses the method's existing fallback. I don't have to invent a placeholder like "unknown flight" that might clash with the other labels.

I'll call the lookup twice, once for the check and once for the value, rather than caching it in a local. That mirrors how the rest of the method is written. The lookup is a plain reference-ID search, so a second call in a rarely hit UI path costs nothing meaningful. A local would be tidier, but in C# a local declared inside a switch section shares scope with the other sections, so I'd have to name it differently in each case. Keeping the repeated call avoids that and keeps every case self-contained.

The edge case that matters is the path after break. I need to check what the method returns once it leaves either switch. It should be a sensible default string, probably the same one returned for unhandled types, and not null or an exception. If it returns null, the UI caller would need its own check, so I'll confirm that before relying on it. The cases that don't touch flights, such as the security station, information desk, franchise and cargo transit tasks, keep returning their fixed strings unchanged. Nothing outside this method needs to change.

A test should build an employee task of each affected type, and a vehicle task for loading and unloading, with a businessObjectReferenceID that matches no flight. It should assert that asking for the description doesn't throw and yields the fallback text. A second set should register a flight with known departure and arrival numbers. It should assert that the check-in and boarding text still include the departure number, and that the service round and cargo text still include the arrival number, exactly as before.